The batch resolver runner still compiles against the old RENVIFEN resolver library, and there is no way to run the schet expertise through it as a process. Running the "ExpertiseSchet" process on a schet should check every case the way ActionProcessor does, fill the schet's act with items, errors and sanctions, and return that act. Otherwise expertise is only available through the action path.

Today ResolverRunner imports RENVIFEN.Server.Resolver and calls resolver.Resolver.Resolve for each act item. A successful LexemResolver gets special handling, and each failure looks up an ExpertiseError from ExpertiseErrorMap. When resolvers.Type is 1, the CorrectionType drives a switch over deductions. Finally the error is attached by assigning lexem.ExpertiseError directly. The resolver library now lives under IDES.Server.Resolver, as ActionProcessing already uses, and its entry point is Evaluate. So I switch the import and the call and keep ProcessRows' logic as it is.

The process entry belongs in a separate file, not inside ProcessRows, so I make the class partial. With the new namespace imported, the bare Convert.ToInt16 could probably bind to the wrong Convert, so I qualify it as System.Convert. The error now goes through SetExpertiseError instead of the setter, which probably no longer allows direct assignment. I still need to check that it attaches the same EntityLink.

Other callers of Resolve and of the old namespace still need a look. A test should run ExpertiseSchet on a schet with failing cases. It should pin down that act items carry the linked expertise error, and that for type 1 the case 0 correction adjusts Deduction. It should also check that a LexemResolver success still takes its own branch.